The project does not compile: DebugWindow declares a parameterless constructor in two of its partial class files. It should have a single constructor that still requests acrylic blur with its fallback brush and still registers the drag-and-drop handlers, so the debug window keeps both behaviours.

This part of DebugWindow has a constructor that calls InitializeComponent. It then sets TransparencyLevelHint to AcrylicBlur followed by None, and sets TransparencyBackgroundFallback to a parsed blue brush. The other partial file has its own DebugWindow() constructor that calls InitializeComponent and adds the DragDrop.DropEvent and DragOverEvent handlers. Two members with the same signature across partials cause a compile error. Even if only one body ran, either the transparency setup or the drop handling would be lost. I am merging into the constructor that already wires drag and drop, because that file owns the event logic. That also means InitializeComponent runs exactly once. Here only the cell builders remain.

The other file may not import Avalonia.Media, so I write the brush fully qualified as Avalonia.Media.Brush.Parse. DevicesMainTab probably has the same duplicate-constructor problem and needs a look. A test should check that constructing the window sets the two-entry hint in order, sets the fallback brush, and still accepts drops.